When the near-miss detector is set to detect by layer, or by tag or layer, it only works if its layer mask holds exactly one layer. With two or more layers selected, objects on any of those layers are never counted. A mask with several layers should match objects on any of them.

Today NearMissManager compares 1 shifted by the object's layer directly against detectionLayer, in both the LAYER branch and the ANY branch. Equality holds only when the mask has a single bit set, the object's own layer. Tick two layers in the inspector and the comparison is never true, so near misses silently stop firing. The right membership test is a bitwise AND of the layer bit with the mask, checked against zero. That keeps single-layer masks behaving as before and accepts any layer in a multi-layer mask. An empty mask still matches nothing. In the ANY branch the tag check stays as it is, alongside the fixed layer test.

CrashDetector and CollisionDetector use the same equality test, including the trigger path in CollisionDetector, so I'm fixing them all in the same way. A test should give a mask with two layers, put an object on the second one, and check that the detector counts it in both LAYER and ANY modes. For a trigger it should also check that the touched object is deactivated.